The AutoCAD install-location test stops once the "Installing to" screen appears and then disposes it, so nothing covers what the install does afterwards. The test should follow the install to its end and confirm that, with no server reachable, the user gets exactly one message ending in the SERVER_UNREACHABLE error code.

Right now the test builds the form with only the "ACAD-NET8" key. It picks the AutoCAD 2025 folder and checks that the installing screen names the R25.1 "enu" target and that the folder exists. Then it disposes the installing form. The rest of the install runs unchecked, and the dispose may even cut it short. I want the test to let the install run. Since no other code changes, the form probably already reports a failed server call through the message channel that TestUi records. The form also probably needs a software id before it tries to reach the server, so I pass a fresh Guid through the softwareId parameter.

I won't mock a server. In the test nothing listens on the server port, and that is the case I want covered. I keep the dispose call out, because it would race the install. Instead I use TestUi.Pump until TestUi.Messages has an entry. Then Single() confirms there is exactly one message, and EndsWith pins the error-code suffix without tying the test to the rest of the wording. A short comment explains why the install fails.